In the spreadsheet export, the event source filter does not respect the "created" source option. Events created by hand always show up, even when the user unchecks that source. The checkbox does nothing. The source, visibility and boolean-format enum members also have names that do not describe their options, such as BusinessCardDevices, MilShows, Information, Words and Undefined. That makes this filter hard to read and easy to get wrong. Each source checkbox, including Created, should decide on its own whether its events appear. The names should say what each option means. Export results should otherwise stay the same.

The event filter in the spreadsheet export works in two steps. First an event must pass a chain of OR'ed source conditions. Only then do the visibility flags (Enter, In, Informative, Leave, MealStart, MealEnd and the others) decide. The source chain has an unconditional `|| @event.IsCreated` in it, so any created event passes the source step whatever the user selected. The next term, which ANDs the "only devices" flag with IsCreated, can never change the result, because the bare IsCreated before it already covers it. The settings form has a Created source checkbox (flagsCheckEditEventSourceCreated), and it has no effect on the output.

The cause is that single ungated term, and the confusing names probably helped it go unnoticed. As I read the old conditions, they map to these meanings. The first covers stationary sources, meaning anything that is neither administrator nor mobile. The second is mobile. The "only devices" one is really "created". The "only web service" one is really administrator. I want to rename the members of SpreadsheetEventSources, EventSourceTypes, SpreadsheetEventVisibilities.Information and SpreadsheetBooleanFormat to Stationary, Mobile, Created, Administrator, Informative, YesNo and Default. That way each source condition pairs one source flag with one event property. It also lets me drop the bare IsCreated, so Created gates created events like every other source.

I could remove only the stray term and keep the old names. But the old names are what made the conditions unreadable. The other form and grid code is moving to the new EventSourceTypes and ReportDayFiltersMode names anyway, so renaming everything together keeps the project consistent. The boolean format rename does not change behavior. YesNo still builds the three-section "Yes";"Yes";"No" number format. Any value other than Default still turns booleans into 0 or 1.

There are a few edge cases. The source conditions are OR'ed, so a created event whose source type is neither administrator nor mobile still passes when only Stationary is checked. I need to confirm what source type created events carry, and whether that overlap is intended. A created mobile event passes if either Mobile or Created is set. Saved configurations store these flags, and I still need to check whether they are serialized by numeric value or by member name. A rename with unchanged underlying values is harmless in the first case but would break stored settings in the second. The visibility part of the filter stays as it is, apart from the Informative name.

Every reference to the renamed members has to follow, including form defaults, combo items and the grid icons. Tests should pin the source matrix. With Created unchecked, a created event is hidden. With only Created checked, a created event shows and a plain stationary one does not. Mobile and Administrator events show only under their own flags. The boolean format should be tested for all three values: YesNo gives the words format, OneZero gives 0 or 1 with no custom format, and Default leaves booleans untouched.